The story quest notification logic in StoryQuestDriver is hard to read because its local variables carry unexplained numeric suffixes: audioAsset2, message2, format2, message3, audioAsset3, message4, audioAsset4. A reader has to check whether these numbered names are linked to one another or to other values in the method, and they are not. I want the locals in the reward-pending and quest-started branches to have plain descriptive names. The behaviour must stay exactly the same: the same messages, audio assets, levels and queue operations. The aim is only to make the code easier to maintain and review.

The method builds notification entries for story quests. If the new quest has rewards pending and no current quest exists, it picks the completion audio asset, falling back to defaultAudioAsset. It then loops from uncollectedLevel.Value up to and including completedLevel. For each level it formats a message and enqueues a REWARD_PENDING QuestInfoData. If a current quest exists and the new one has newly completed a level, it removes any queued STARTED entry for that level and enqueues a single REWARD_PENDING entry. If the current quest's uncollected level has been collected, it removes the stale REWARD_PENDING entry. It may then enqueue a STARTED entry built from availableMessage or a formatted "has started!" string.

The problem is naming only. Each of these blocks declares its own message and audioAsset locals, and the first two also a format, but they are numbered 2, 3 and 4, while the loop's format has no suffix. It is unclear why the numbers exist. They make the three blocks look as if they share or hand over state, and they do not. A reviewer comparing the reward-pending paths has to mentally strip the suffixes to see that the two paths compute the same things.

I plan to rename each local to its base name, so message, format and audioAsset appear in every block. I am choosing this over pulling the repeated completeMessage and completeMessageAudioAsset fallbacks into shared helpers. Those expressions appear twice with small differences: the loop only uses completeMessage on the final level, while the other path always uses it. Merging them is a real refactor that can change behaviour. A straight rename keeps every expression character for character the same and can be checked by eye.

The main risk is C# scoping. A local cannot reuse a name already declared in an enclosing scope, and a name cannot be used in a nested block if an outer block later declares it. Within these branches the blocks are siblings or nested without clashes. The first block declares audioAsset at the if level and format and message inside the loop. The reward-pending else-if and the collected-reward else-if are siblings. Inside the second of those, the nested if declares message and audioAsset, while the else-if itself declares nothing of those names. I still need to look at the rest of the method, above line 43 and after these branches. If message, format or audioAsset are declared there at an enclosing level, the rename will not compile. A field with one of these names would instead be silently shadowed. The compiler will catch the first case, but the second needs a read.

Nothing else should need to change. The values passed to QuestInfoData are the same expressions under new names, as are the calls to RemoveQuestInfoFromQueue and the levels used. No public signatures are touched, so callers stay unaffected.

For verification, I want the behaviour fixed by tests, not by reading alone. One test should cover the no-current-quest case with uncollectedLevel below completedLevel. It should confirm that one REWARD_PENDING entry is queued per level, inclusive at both ends, and that only the last uses completeMessage. Another should cover the current-quest case and confirm that the STARTED entry for completedLevel is removed before the REWARD_PENDING one is queued. A third should cover collection, with no further uncollected level and the quest not completed, and confirm that a STARTED entry is queued at newStoryQuest.level. Each should also check the audio asset fallback to defaultAudioAsset. These tests should pass unchanged before and after the rename.